Several client UI tests click an action (hero rename, ace improve, and similar) and then only wait for the resulting game state. They never check what request the client actually sent. A wrong field, such as a wrong obtain type or a missing name, could slip through if the server still converges. The tests should also assert the exact outgoing command for these actions.

Right now the rename test sets the input to "Ivar", calls Use on the RenameHeroContent, and waits until hero.Name becomes "Ivar". The ace test calls ImproveClick on the AceImproveBlock and waits for the upgrade queue and level. Neither checks the payload. So a client that sent the wrong cid, the wrong "m" flag, or the wrong obtain type could still pass, as long as the server accepted something. The other test files in this set move to the same pattern. Each wraps the click in TestGame.Logged with a prefix for the event name and asserts on the captured "> [{...}]" line.

I'll wrap each action the same way. For rename, I expect act.hrn with cid 1, n "Ivar" and m 0. For ace, I expect act.aup with cid 1, id 1 and oid equal to (int)ObtainType.Resources, so that paying with resources is pinned down. Passing the method group keeps the call itself unchanged. I'll keep the existing RunFramesUntil waits so the state checks still hold. The exact JSON key order matters for Assert.Contains, so I'll probably need to confirm it against the real serializer output.